The private animation helper in the iOS ReplayKit controller is spelled "StartRecodingAnimation", which drops a letter from "Recording". The misspelling makes the code harder to search and read. It should be renamed to the correct spelling at its definition and at both places that call it, with no change in behavior.

The controller in the GameLibrary.Platform.iOS.ReplayKit namespace has a private method, StartRecodingAnimation. When the state is "ShareIsHide", it fires the "StartRecording" trigger on m_animator. The method is called from two places. One is the animation-control path, which runs when the state is "ShareIsHide" and Binding.IsRecording is true. The other runs right after Binding.StartRecording(UseMicrophone) when the state is "ShowRecording". The name misspells "Recording", so anyone searching for "Recording" never finds it, and it looks wrong beside the animator trigger, which is spelled correctly.

The method is private, so renaming it inside this file should be enough. Still, I will do a project-wide search for "Recoding" in case it is called by reflection or through a string. The body and the state checks stay as they are. This is purely a rename, so the only thing to confirm is that the build succeeds and the recording animation still starts in both states.